Backward sync playback is unreliable. Asked to play a recorded range backward from a seek time, the service does not send exactly the frames from the seek time back to the range start, newest first, followed by a single end-of-range notice. Repeating Open, Backward and Close over several rounds keeps the service alive only some of the time. Separately, a UDP Reboot aimed at the service's MAC does nothing. Backward play should be exact and repeatable, every discovery query should be answered, and a Reboot for the service's MAC should restart the machine. Tests should cover all of this.

Today Proc_SyncPlayBackward opens its file with PlaySeekMode.Farward, even though it reads toward lower indexes. Its loop runs only while _TimeIndex > _StartTime, so a frame stamped exactly at the start of the range can never go out. Nothing stops a later call from reading again after play has ended. That would fit frames missing at the start boundary, and extra packets or trouble when rounds repeat. The broadcast side registers an empty OnDeviceResponse handler, so a Reboot packet is parsed and then ignored.

On the service side I plan four fixes. The backward search uses Backward mode, and reading starts from the key frame after the one found, or from the last frame, so nothing before seektime is skipped. The loop bound becomes >= _StartTime, and frames are queued only from _StartTime up to before seektime. Both Proc_SyncPlayForward and Proc_SyncPlayBackward return early once _PlayAction is Play_Stop, so the end-of-range notice goes out once. The OnDeviceResponse handler calls CMachine.Reboot when ResponseCMD is Reboot. The end-of-range rule should hold in both directions, so the existing forward test gains a check that exactly 13 packets arrive: twelve frames plus one end packet.

The backward test has to pin the exact sequence, not just check that some frames arrive. I record 12 frames, with every fourth one a key frame and frame i at t0.AddSeconds(i / 2). Because that is integer division, frames come in pairs: 0 and 1 at T, 2 and 3 at T+1, up to 10 and 11 at T+5. With StartTime T, EndTime T+5 and SeekTime T+3, the frames before the seek time are 0 through 5. The expected stream is "ClearBuffer,5,4,3,2,1,0,OutOfRange". That is newest first, with frame 6 at T+3 excluded and the frame at the range start included. Before comparing, the test waits 300 ms after OutOfRange so a duplicate end packet or a stray frame would show. It runs three rounds of Open, Speed_16, Backward and Close, with ActionSN set to the round. Close must bring a ClearBuffer, and the sequence must come out the same each time. Recovery across rounds is the part that used to fail, so one round is not enough.

I drive all of this through a real CTxTcp client against the running service rather than calling the playback method directly. The hangs and extra packets come from how commands and the reader loop interact. The frames are written with ForceWrite, and the test waits for CAviWriteMgr.WriteQueueCount to reach zero before playing, so the file really exists.

For discovery, the test now sends the query twice and requires an answer to each one, checking type, port and address every time. That guards against the service answering only the first query. For reboot, I must not restart the test machine. I put a stubs/WindowsTools directory at the front of PATH and point WINDOWS_TOOLS_LOG at a file in the test directory. The test then asserts that the log records "Shutdown.exe /r /f /t 0". That probably depends on CMachine.Reboot calling that tool by name through PATH, and I still need to confirm it does. The Reboot packet is built by hand around the MAC from the first answer, with the checksum from CTxUDPDefine.CheckSum stored at byte 13.

Edge cases: the query comes from 127.0.0.2 with a different MAC, so the service does not drop it as its own echo. A Reboot carrying some other MAC should be ignored, and that is probably decided in CBroadCastMgr, which still needs a look. I also rename the discovery test so its name covers the reboot.